The grid layout tests check that a grid's first cell actually shows text. In the advanced search and remove-duplicates dialog handlers, the check reads the first row as soon as the handler runs. It does not wait for the grid to be filled. If the search or duplicate scan is slower than usual, the row is not there yet and the test fails for timing reasons rather than a real drawing fault. The check should behave the same everywhere: wait for rows, clear the selection, then read the cell.

Drawn already does the careful version. It calls WaitFor until g.Rows.Count > 0, with a 10000 ms limit. It then calls ClearSelection, because white text on the Sienna selection is not dark, pumps for 300 ms, asserts on the ink, and closes the grid's form if that form is not TestApp.Main. The two modal dialog handlers copy only the last three steps. They go straight to Rows(0).Cells(0) after btnAvSearch.PerformClick() or on entering frmDuplicatesDGV, so an empty grid probably throws inside the handler instead of waiting.

I cannot simply call Drawn from those handlers. It asserts on the spot and closes the form, but here the handler has to store the pixels in found or dup, close the dialog itself, and let the test assert after the modal call returns. So I am pulling the wait, clear, pump and read sequence into a function that returns the ink list. Drawn keeps its assert and its close logic on top of that function, and both handlers assign its result and then close their dialog as they do now. That gives one place that knows the row-wait and the selection quirk.

If the rows never arrive within the limit, whatever WaitFor does on timeout now applies to the dialogs as well. I still need to check whether it throws or just returns. If it just returns, the Rows(0) access fails there instead. What the tests should pin down stays the same: after a "like a" advanced search and a duplicate removal, the first cell of each grid has non-empty ink once the dialog closes.